When a permission template is read back from XML, every permission comes back as not allowed, even though Serialize writes allow="1" for allowed ones. Reading should restore the allowed state so that saving and then loading a template round-trips it faithfully.

The permission-reading loop walks each permission node under an object-type node and builds a CeafPermission from the pid, the parent's object type and the name. It then collects the dependent permission ids from the node's children. The allow attribute is never consulted, so IsAllowed keeps its default of false. The existing test even asserts this with a comment saying allow is written but not read back. The fix is to set perm.IsAllowed right after construction, from the node's allow attribute.

I match exactly the form Serialize emits, allow="1". A missing attribute must not throw, because older or hand-written XML may omit it, so I null-check before reading Value. Any other value, such as "0" or "true", counts as not allowed. I don't parse to int or bool, since that would add failure modes for input that isn't ours. The tests should change to expect the first permission allowed and the second not. The round-trip test should pin the IsAllowed pattern false, true, false.